Clicking a scale handle that sits under the "menu" object leaves the editor in a bad state. Camera dragging is switched off and never comes back, and dragging that handle can still resize the selection rectangle. Handles in the menu should be inert: pressing or dragging them must not scale anything, must leave camera dragging working, and must not throw.

Right now `OnMouseDown` in `scale_object_skript` disables `drag_camera_skript` before it checks whether the handle's great-grandparent is named "menu". So a menu handle returns early with the camera script still off, and the doc comment even admits this. `OnMouseDrag` has no guard at all. It turns off the collider on `obdlznik` and goes on into the scaling logic, so dragging a menu handle can probably still change the rectangle's scale. The fix is to move the disable after the early return in `OnMouseDown` and to add the same menu check at the top of `OnMouseDrag`. I could instead re-enable the camera inside the early-return branch, but then the mouse-down would turn dragging off and back on for nothing. Checking first is cleaner, and the comment should say what now happens. Both guards test only the great-grandparent for null before reading the name, which matters for handles that have a grandparent but no great-grandparent.

For the test, I'll extend the existing selection/scale test. After an object is selected, I build `menu/ikony/ikona_move/ikona_right` under the real `menu` object, attach the script, run a frame, and drag the new handle. Then I assert that `drag_camera_skript` is still enabled, that `obdlznik.localScale` is unchanged, and that `Host.Exceptions` is empty. After that the normal handle scaling assertions continue unchanged.